The XML reader's element-type enum now names opening tags differently, and the playlist code in PlaylistInfo that reads tracks still uses the old member. Playlist loading must keep recognising track, location, identifier and title elements as before.

PlaylistInfo walks the reader with GetNextElement. It starts a MediaFile whenever an element is an opening "track" tag. Inside that, it reads child elements until an error element or the end of the stream, matching location or identifier to the track url through urlResolver.TryGetAbsolutePath, and title and the rest by name. Both checks compare against XmlElementType.OpeningElement. The reader's enum now calls that case XmlElementType.Element, and SmartPlaylist has already moved to it, so this file has to follow or it won't compile.

The fix is a rename only. I keep the case-insensitive comparisons, the Error exit, and the loop structure exactly as they are. It would be worth searching the project for any other OpeningElement references. A test should load an XSPF-style playlist with mixed-case tag names and check that the urls and titles come through as they did before.